The offline-reward code in XuanZeGuanKa is hard to follow. GetTime and the method that grants wood and ore for time spent away use names like obscuredLong, obscuredLong2, num, value and value2, and every line is cluttered with (long) and (double) casts. It takes real effort to see which value is the current time, which is the saved leave time, and which is the granted amount. I want this code readable, with names that say what each value means, while the rewards the player receives stay exactly the same.

GetTime reads TimeGetter.Instance.Time into a local ObscuredLong. If it is not -1, it stores the value as a string under timeKey. The method below it compares the current time with the string saved under timeKey, which defaults to "1500983977614". When either resource building has a level above 0 and the gap is under 30000 ms, it hides liXianWuZiGO. Otherwise it computes elapsed seconds, derives wood from ZiYuanCD, RenKou_FaMuChang and JiaYuanLevel, and, when KuangShiChangLevel is above 0, derives ore the same way from RenKou_KuangChang. It shows both amounts, adds them through AddMuChai and AddKuangShi, and toggles kuCunTiShiGo when storage is full.

The trouble is only readability. The locals have placeholder names, and the casts hide the arithmetic, so checking the formula means counting parentheses. I will keep the pinyin style the class already uses. The names become xianZaiShiJian for the current time, liKaiShiJian for the stored leave time, liXianMiaoShu for offline seconds, and liXianMuCai and liXianKuangShi for the two amounts. The same rename applies in GetTime so the current-time variable reads the same in both methods.

I also want to drop the explicit casts instead of only renaming around them. That depends on ObscuredLong converting implicitly to long, which the existing code does not show, since it only assigns a long from Convert.ToInt64 into an ObscuredLong, the opposite direction. Subtracting two ObscuredLong values should then resolve to the built-in long subtraction. Before settling on this, I still need to check whether the type defines its own arithmetic operators. The same conversion lets humanReadableByteCount, AddMuChai and AddKuangShi take the ObscuredLong directly. Another option is converting both times to plain long up front. That would remove the casts too, but it changes the local types, and I would rather keep the surrounding pattern as it is.

The main edge case is numeric behaviour, and I need to confirm each step is unchanged. The old code did an integer division by 1000L on longs and only then cast to double, so partial seconds were truncated. The new expression assigns the long quotient to a double, so truncation still happens first. In the reward formulas, 3f or 5f times ZiYuanCD used to be cast to double. Now the float gets promoted when it divides a double, which gives the same value. The population and JiaYuanLevel terms, probably ints, also promote to double. Convert.ToInt64 still rounds the final double the same way. The 30000L threshold, the -1L check and the default timestamp stay as they are.

No other file needs to change. Only locals are renamed, and no fields or public signatures change. I should still check that liXianMiaoShu and the new names do not shadow any field of the same name on the class. Any later references to num, value or value2 further down the method, past the branches I am looking at, also need to be renamed.

A test should fix the offline rewards for a given pair of stored and current times. It should cover a gap under 30000 ms, where nothing is granted, and a gap over an hour with fractional seconds, to confirm truncation. It should check wood alone with KuangShiChangLevel at 0, and wood plus ore with it above 0. The granted amounts and the displayed text should match what the current code produces for the same inputs.